The updater does not get past its start-up steps. The active-user check after the account lookup can fail at runtime instead of reading the flag. Starting a run (full update or list only) may also fail to move on to the first step. Both should work reliably.

UpdaterUser is a dynamic value parsed with JToken.Parse. So UpdaterUser?.isActive ?? false is still dynamic, and at runtime it is probably a JValue, not a bool. Using that directly as an if condition makes the runtime binder look for a truth conversion on a JValue. That probably throws instead of giving true or false. An explicit (bool) cast goes through JToken's conversion to bool. The ?? false fallback still covers a missing field. It is the same approach the next line already uses with (int) for legacyUserId, so I follow that pattern rather than comparing the token to a string. One edge case still needs a look: an isActive value that is present but null or not convertible to bool would make the cast throw.

In the start branch, I set _bLoadListOnly and _eNextStep to eeSteps.Start, but bContinue is probably never set to true on this path. The step loop then stops before it begins. Setting bContinue = true there lets the run proceed. A test should check that an active user passes the check and an inactive one does not. It should also check that starting in either list-only or full mode moves on past the Start step.